A coordinate sweep has no single way to learn which coordinate bubble a project has chosen. A sweep may run for a project that is not the open one. In that case it should fall back to the plain coordinate tag and not pick up the open project's bubble. If the chosen bubble cannot be read, the sweep should also go on with the plain tag and not fail.

CoordFormat already holds the settings keys for the coordinate tag: bubble, prefix, decimals, ink and system. There is nothing yet that turns a project id into the settings a sweep starts with. Only the open project's settings can be read, through Db.ChosenCoordBubble. So I am adding a small Resolved holder with ChosenBubbleName, and a static Resolve(projectId) that fills it. When the id is empty, or differs from Db.CurrentProjectId(), the holder comes back empty, which means the plain tag. This is better than letting callers read the Db directly, because that would quietly give another project the open project's bubble.

A null bubble or an empty name both become null, so callers only have to check one case. A failed read is noted through Fault.Note and falls back to the plain tag, because one bad setting should not stop the whole sweep. The holder is a class so that prefix, decimals and the other settings can be added to it later. Callers still need to be switched over to it. A test should pin down the null result for an empty id and for a foreign id, the name for the open project, and the null result when the name is empty.